Prices whose cents are very close to the next whole unit are displayed wrongly. For a value such as 19.999, the whole-number part shows 19 and the cents part shows 100, so the label reads something like "19,100" instead of "20,00". The same fault affects product prices, old prices, cart subtotal, shipping, discount and order totals, reward-point amounts and the product detail base price. Each price should be rounded to two decimals once and then split, so the integer and cents parts always describe the same number and the cents are always two digits.

Every place that builds a PriceModel splits the value the same way. IntegerPart is the truncated raw value. DecimalPart is the fractional part, rounded to two places, multiplied by 100 and truncated. The two parts therefore come from different numbers: the integer is never rounded, but the fraction is. When the fraction rounds up to 1.00, as with 19.999 or 9.996, DecimalPart becomes "100" while IntegerPart stays one unit too low. DecimalValue holds the whole price, so the label and the underlying value disagree.

I want to round the value to two decimals once and take both parts from that result. IntegerPart becomes the truncation of the rounded value. DecimalPart becomes the rounded value minus its truncation, times 100. Because both parts come from the same rounded number, a carry into the integer happens naturally and the cents stay between 0 and 99. The fields are probably decimal, so the difference times 100 is already a whole number. I still wrap it in Math.Round rather than Math.Truncate so a tiny leftover could not drop a cent. I call Math.Round without a midpoint mode, which is what the current code does, so midpoint behaviour does not change. A shared helper would be cleaner, but the expression is repeated inline across several mapping profiles and view models. For now I keep the same shape at each site so the change stays mechanical and easy to review.

The edit has to land everywhere the pattern appears. In this profile that means NormalPrice, OldPriceModel and the ProductSimpleModel Price. Elsewhere it means the order total and old price mappings, the reward points amount, the cart subtotal, shipping, discount and order total, and the product detail base price. The discount is negative and already wraps its cents in Math.Abs. I keep that, so a value like -4.999 becomes "-5" and "00". The Discount percentage string and the conditions that decide when a model is created stay as they are. I should still search the project for any other copy of the old expression.

Tests should pin down the rollover case: 19.999 gives "20" and "00", and 9.996 gives "10" and "00". Ordinary values need checks too: 12.34 gives "12" and "34", and 0.05 gives "0" and "05", which confirms the two-digit padding. I would also test a negative discount near a whole unit, and one value at exactly a third-decimal midpoint so the rounding mode is recorded rather than assumed.